When one region view replaces another, the cleanup that runs after the new view finishes animating, loading or navigating fails with an exception. The old views stay stacked in the canvas and the new view keeps its raised Z-order. Cover images whose DPI is not 96 are also decoded at the wrong width. Each swap should leave only the new view, and covers should decode at their real pixel size or less.

In the animation Completed, the Loaded and the NavigationCompleted handlers, the code calls canvas.Children.RemoveRange(1, canvas.Children.Count). Starting at index 1 and counting the full Count always runs one past the end, so RemoveRange throws an argument exception every time, even when only one child is present. As a result Panel.SetZIndex(view, 0) never runs. The count has to be Count - 1 so that everything after the first child is removed. That fix relies on the first child being the new view, so I want to confirm where the view is inserted before the transition. If the canvas could be empty when a handler runs, Count - 1 would be -1 and would throw. Probably that cannot happen, because the view is already in the canvas by then, but I should check.

The cover decode caps DecodePixelWidth at (int)data.Width. Width is measured in device-independent units that depend on the image's DPI, not in pixels. For a 72 or 300 DPI file the cap is therefore wrong. PixelWidth is the correct bound, and the view.w * 2 limit stays as it is.

Tests should check two things. After each kind of swap, the canvas holds exactly one child, the new element, with Z-index 0 and no exception. A cover image with a non-96 DPI decodes at a width no larger than its pixel width.